The RepairShop menu tracks the time since the last button press in a field called `temp`. The name says nothing about its purpose, so anyone reading the input-throttling code has to work out what it holds. Rename it to describe its role. Behaviour must stay exactly the same.

In RepairShop, the float `temp` is reset to 0 when the shop opens and in SendButtonWest and SendButtonEast. Update adds Time.deltaTime to it until it reaches 0.15f. A comment in Update already explains that this counts time since the last button press. The vague name is the only problem: the meaning sits in a comment rather than in the identifier. I'll rename it to `timeSinceInput`. That describes what the value holds, and it will still read correctly if the 0.15 s cap is ever used elsewhere. I'm not extracting the 0.15f into a constant or restructuring the timer, because the goal is a pure rename with no change in behaviour.

The field is private by default, so other classes shouldn't reference it. The uses I know of are the declaration, the Update check and increment, the reset on open, and the two button handlers. SendInput may also read it, and I still need to check that so no reference is missed. Because the rename doesn't change behaviour, a test only needs to confirm the throttle still works as before: the counter returns to zero on a west or east press and climbs back up to the cap.